The BELLEVIO online invoice form, like the other order-related screens, fetches order details from a fixed order-server address written into the code. Each installation should instead reach the order server configured for it. That lets the same build work for any client or server move without a code change.

In the Fill_Grid region of frmGInvoiceBELLEVIOOnlineNew, the order lookup builds its URL from a literal host plus "ABM6/PHP/v0/order_by_id.php", with om_id, username (RegId) and clientcode (CmpCode) appended. It then passes it to Program.ObjAccountDL.webGetMethod and deserializes the reply into ordermodel. Because the host is baked in, every deployment hits the same server. I already have Program.oGlobal.WebURL, so I prefix the path with that and leave the query string and parsing alone. The path has no leading slash, so WebURL probably needs to end in one; I should check how it is loaded. The same literal shows up in the challan, order list, invoice update-reference and delete-reference code, so they move to WebURL together. One of those delete-reference calls even pointed at a different host.

I also add a using alias so that Account resolves to ABM6_Account.Account inside this namespace. That should remove any ambiguity when this partial class refers to Account. A test should confirm the request URL starts with the configured WebURL and keeps the same query parameters.